Some local variables and one parameter in this code-list editor are hard to read. Two are misspelled, `retuenStr` and `retrunList`. Others tell the reader nothing: `aylist`, `oldaylist`, `tmp`, `oldcodes`, and the flag `isHF` on `CheckText`. Anyone working on the restore (undo) path or on how the final code text and code list are built has to work out what each one holds. I want these renamed so each name says what it holds. Nothing the editor does should change: the joined text, the returned list, the duplicate checks and the messages must all stay the same.

The undo handler takes the original contents stored in `this.oldCodes` for the focused row's code and puts them in `oldcodes`. It then loops over them as `tmp`. For each one it builds a copy with `CopyData` and asks `CheckText(newCode, true)` whether that text is free. If it is, the handler writes it back into the cell, rebinds, and drops the pending mark. `CheckText` takes a boolean named `isHF`. That flag leaves the row's own code out of the match, treats any single match as a clash, and picks the "恢复内容[...]已存在" message. The name gives no hint of this, even though the comments call the path "undo". `GetNewText` and `GetNewAYCodes` each walk `CheckCodes`. For a pending row that has a stored original, they use the original (`oldaylist[0]`). Otherwise they use the current row. The results build up in `retuenStr` and `retrunList`.

The whole problem is naming, so I will only rename. In the undo loop, `oldcodes` becomes `oldContents` and `tmp` becomes `oldContent`, because the query projects `code.Content` and not whole codes. The `CheckText` flag becomes `isRestore`, which matches the restore message it chooses. In both getters, the two lists become `editMatches` and `oldMatches`, and the accumulators become `result`.

The two getters repeat the same lookup logic, and they are an obvious place to pull out a shared helper. I am leaving that out. Folding them together would change structure in a change that is supposed to be safe to review at a glance. Keeping the same names in both methods at least makes the shared shape easy to see if someone does merge them later. I am also not touching the use of the `oldCodes` field in the undo path versus the `OldCodes` property in the getters. Whether those two differ is a separate question, and that code still needs its own look.

Renaming a parameter can break callers that pass it by name. `CheckText` is private. The call shown passes `true` by position, but I still need to search the class for any `isHF:` named argument. The new locals must not clash with anything in scope. `oldContents` and `oldContent` are close to the field `oldCodes` but not the same name. Each `result` lives inside its own method. The lambdas keep their `code` parameter, and none of the new names uses that identifier. The comments around these lines refer to behaviour and not to the old names, so they can stay. The message strings stay exactly as they are.

Behaviour should be identical. `GetNewText` still prefixes every entry with a comma and trims the outer commas, so "a" and "b" still give "a,b", and an empty list still gives "". `GetNewAYCodes` still returns the stored original object for a pending row that has one. It still returns the current record for a new row with no original. `CheckText` still compares untrimmed contents. It still needs more than one match for a normal edit and any one match for a restore.

If tests exist or get added, they should pin exactly that. `GetNewText` should return the original content for a pending edited row and "" for an empty list. `GetNewAYCodes` should return the original instance for such a row. A restore should be refused with the restore message when another row already holds the old text. A normal edit should be flagged only when some other row has the same content.